The Animal class exposes opaque member names like Boolean_1, Boolean_7 and Single_8, so the AI states that read or set them, such as the attack-run state, cannot be understood without tracing each flag. The members should carry descriptive names so the state logic reads plainly.

The attack-run state sets Owner.Boolean_1 on Enter while it starts TargetNavigation and the looping Run animation. It sets Owner.Boolean_7 on Exit. In Update it switches to Attack once the camera is within Owner.Single_8 * 2f. From that context, Boolean_1 probably marks running, Boolean_7 a request to stop moving, and Single_8 the animal's size used as an attack range. I'm renaming these on Animal to IsRunning, IsMoveStopped and Size, along with the other numbered members there such as Boolean_8, Boolean_10, Int32_0 and Navigation_0. Adding comments would leave every call site just as cryptic, so renaming is the better fix.

This has to be a pure rename. No logic changes, and the distance comparison stays exactly the same. Every state that touches these members has to move in step, including Stun, Walk and whatever else references them, or the build breaks. A test should confirm the project compiles and that AttackRun still enters Attack at the same distance.